Each Play of the broken-glass camera element adds another crack on top of its earlier ones, so replaying it keeps stacking its amounts. Its timeToRemove setting also does nothing, so cracks never go away. A replay should show one crack, cleared after timeToRemove seconds, or kept while that is 0.

Today Play makes a TimeCounter if there is none and clears it. It then adds a new summing lens to glassEffectValue and keeps the token. Nothing ever removes the earlier token. Because the lens sums, two Plays with Broken_Small of 40 give 80, not 40. timeToRemove is never read, so a crack stays forever. I also reword the class summary and the glass-effect comment that talks about TimeToRevert, so both say the element takes its own crack off after timeToRemove.

My fix is for Play to take off its own last lens before adding a new one, rather than reset the whole glass value, which would wipe out other elements' lenses. It also clears the old TimeCounter so a pending removal does not fire late. I build a fresh counter rather than reusing the old one. Then, only when timeToRemove is greater than 0, Play schedules token.Remove. One edge case: the timer may already have removed the token before the next Play removes it again. I still need to check that calling Remove twice is harmless. The test needs a TimePulse so time actually passes. It should check that the crack reads 0 after its timeToRemove and that two Plays in a row show 40, not 80.